The response handler in SkillTransmissionRequest is hard to follow because its local variables have meaningless names. The parsed server result is called "num". The list of characters for the update notice is "list". The two character inventories are "charInvenByIndex" and "charInvenByIndex2", so nothing tells the reader which is the transferring character and which is the receiver. I want these locals renamed to say what they hold, so the success path and the error returns read clearly. Behaviour must stay exactly as it is: the same notice contents, the same skill-level updates, and the same return values.

OnRequestParse reads "result" from the JSON, converts it to an int and switches on it. In case 0 it builds a list of IssueProcCharData for the update notice. It looks up the character inventory for _transferCharIndex and for _reciverCharIndex. It adds each one found to the list, using its index, star and unique code as they are before any skill change. When both are found, it sets the transfer skill level from "transfer_skill_level" and the receiver skill level from "receiver_skill_level", then calls CheckCollectionUpdate on the receiver's index with 6. After the ticket or jewel handling, it hands the list to IssueUpdateProc for IUT_SKILL_TRANSMISSION and completes mission 75. Cases 1 through 5 send OnResultFail and return the code directly. Anything else, and the break out of case 0, falls through to RequestComplete with the code.

The only problem is readability. "charInvenByIndex" and "charInvenByIndex2" differ by one digit, yet one receives the transfer level and the other receives the receiver level and the collection check. Mixing them up would break behaviour without any visible sign. Names that match the fields they come from make that pairing clear. I'll use transferCharInven and receiverCharInven. The notice list becomes issueCharList, and the parsed code becomes result.

I'm only renaming locals. I won't restructure the method. Cases 1 to 5 look almost the same and could be merged, but that goes beyond a naming cleanup and would make the change harder to review. The ordering is deliberate and the existing comments explain it: both characters are added to the notice before their skill levels are set, so the notice carries the earlier star and code. It has to stay exactly as it is. The null handling also stays. Each character is added only if found, and skill levels change only when both are found.

The field _reciverCharIndex is misspelled. I'll leave it alone, because it is a member and might be set or read elsewhere in the class or project. Renaming it would need a check of every use and is outside this change. The new local gets the correct spelling, receiverCharInven. I also need to confirm that the new names don't clash with anything else in the method's scope. result is declared before the switch and is the only variable by that name in the method, so there should be no clash. Other code sees nothing different, because none of these names leave the method.

Every occurrence has to be updated together. That covers the switch expression, all five early returns, the final RequestComplete call, every list Add, both SetSkillLevel calls, the CheckCollectionUpdate argument, and the list passed to UpdateAbleToGrowCountData. If one is missed, the compiler will catch it, since the old names will no longer exist.

A test should confirm nothing has changed. With result 0 and both characters present, the notice should hold the transfer character first and then the receiver, each with its pre-change star and code. The transfer level should come from "transfer_skill_level" and the receiver level from "receiver_skill_level", and the collection check should use the receiver's index. With one character missing, only the one found should appear in the notice, and no skill level should change. Results 1 to 5 should return their own code after sending OnResultFail. Any other value should go through RequestComplete.